The service wrapper classes in SAP.JalbeVio.DIAPI.Service all pass results back in a roundabout way. Each method stores the InvokeDiService result in a local _retVal variable and then returns it on the next line. This adds noise to dozens of near-identical methods and makes them harder to read and review. The wrappers should return the call result directly, with no change in behaviour.

Right now each wrapper, such as AddNCMCodeSetup, GetNCMCodeSetup and GetNCMCodeSetupList, declares a typed local _retVal, assigns it from InvokeDiService<T> with the service name, method name, command number and any argument, and then returns it. The local is never inspected or changed in between. It is pure ceremony, and it is repeated across the NCM code setup, pick list, product tree, production order, material revaluation SNB, NF model, payment draft and partners setup wrappers, and probably more. The fix is to return the InvokeDiService call directly. The generic type argument, the string arguments, the command codes (200, 201, 206, 211) and the parameter passing stay exactly as they are.

I could introduce a helper or an expression-bodied member, but that would change the shape of many files. It is also probably at odds with whatever template produces these classes, so I keep the block-bodied form and only drop the temporary. Methods with no argument, such as GetNCMCodeSetupList, the NF model and partners setup GetList methods and GetApprovalTemplates, get the same treatment. Behaviour is identical, and there is no exception or null edge case to think about, because nothing ran between the assignment and the return. The existing tests should still pass unchanged, and a build that covers every service class should confirm that no signature or generic argument was disturbed.